When a user picks an entry from the type or status combo boxes in the registry search form, the box shows the list row's object type name, not the entry's readable text. It should show the same text the dropdown lists for that item.

Today the selection handlers for DataCombo1 and DataCombo2 store SelectedValue into C_Tipoanagrafica and C_Stato, then set the box's Text from SelectedItem.ToString(). These combos are probably bound to a data source with a display member and a value member. In that case each item is a row object, such as a DataRowView, and its ToString gives back the type name rather than the displayed field. So after a pick the user sees something like a class name in the box.

The combo already knows how to render an item through its DisplayMember, and GetItemText(SelectedItem) applies that same rule. It also falls back to plain ToString when no display member is set, so unbound lists keep working. I prefer this over reading a named column out of the row, which would tie the code to each query's field names. The same pattern appears in many other forms, and I am fixing those alongside this one. A test should commit a pick in each combo and check that Text equals the dropdown's display text, while C_Tipoanagrafica and C_Stato still get the selected value.